Channel and recalculated-channel results of exactly 1000 are kept as numbers, while element values of 1000 or more become NaN. Statistics and charts then handle a value of exactly 1000 differently depending on the column. All result columns should treat 1000 and above the same way.

When a report row is built, each channel subitem takes its raw value from blob.Results. Each recalculated subitem is computed with the configured factor's CalculateResult and then passed through Units.ApplyCorrection. In both cases the Text comes from FormatResult.Format, and Value becomes NaN only when it is strictly greater than 1000. The element columns elsewhere use greater-or-equal, so a result of exactly 1000 counts in statistics for channels but not for elements. It is an off-by-one in the comparison, probably repeated from one device file to the next.

The fix is to use >= 1000 in both channel loops, the same as the element columns. Text is set before the check and keeps showing the formatted value. Every device file with this pattern needs the same edit, and stale comments that describe the old strict limit need updating. A test should feed 999.99, 1000 and 1000.01 and check that only the first stays a number.